The "log" item in a chart's scale submenu of the context menu does not switch the chart between linear and logarithmic scale. Choosing it should flip the chart's log setting each time it is clicked, so users can view wide-ranging data on a log axis.

The handler that reacts to the log item is a method on a small scope object holding tsmiLog and the scale-menu context. It compares the clicked item with tsmiLog, copies tsmiLog.Checked into oChart.ScaleLog, calls SetScale, and then does extra work when ScaleLog is on and DataCount is above 1. Where the submenu is built, near the ChartScaleMenu and its manual, semi-auto and auto items, I find no hookup of that handler to tsmi.DropDownItemClicked. So clicking the item probably never reaches this code, and that is my likely cause. I'll subscribe a new LogItemScope's ctLogItemClicked to tsmi.DropDownItemClicked there.

Once it is wired up, the order of events matters. DropDownItemClicked probably fires before the item's own check toggle, so at that moment Checked still holds the old state. I'll set ScaleLog to the negation of Checked so that it becomes the new state. SetScale is still passed tsmiLog.Checked directly, which would then be the old value, and that call needs a look. A test should open the submenu, click the log item twice, and assert that ScaleLog flips each time and matches the item's checkmark afterwards.